The MP4 metadata reader in the MpegSpherical namespace works, but its code is hard to follow. Box offsets are held in variables named pos1, pos1a, pos2 and pos, which say nothing about which box they point to. Values are copied through temporaries before being assigned. One parameter name does not match the style of the rest, a read buffer has an awkward name, and one method closes a stream by hand inside a using block. Please clean this up so the next person can see the moov/udta/TAGS and moov/mvhd box walks at a glance. Behaviour must stay exactly the same.

The reader walks the MP4 box tree the same way in several methods. It finds "moov" from offset 0, then searches for a child box starting 8 bytes past that position. In one method the chain is moov, udta, TAGS, and the TAGS position goes to getBoxData. In the duration method it is moov then mvhd, reading the timescale at offset 20 and the duration at offset 24 from the mvhd position. A third method checks for moov and mvhd and then calls getMovieTrakPos from moov plus 8. Each position is a long, and each miss (a value below 0) closes fileStream and returns an empty MpegBox or 0. The logic is fine. The trouble is that names like pos1, pos1a and pos2 force the reader to trace each call to learn which box a variable holds, and "pos2" means TAGS in one method and mvhd in another.

I will name each variable after the box it locates: moovPos, udtaPos, tagsPos and mvhdPos. The search strings, the +8 child offsets, the +20/+24 field offsets and the early-return paths with their Close calls all stay as they are. Only the identifiers change.

In the TAGS parsing block, startTime, recKind, hResolution and vResolution are each read into a local and then copied into pv. Those locals are used nowhere else, so I will assign the BitConverter result straight to the pv field. The byte offsets (8, 12, 148, 150), the lengths and the Reverse for big-endian order stay identical. This is only safe if the pv fields' types accept the int or short values without a conversion the temporary was hiding. The fields already took those values by plain assignment, so the behaviour is the same. thumbnailSize and fwVersion stay as locals because the code uses them further on.

In ConvertBytesToImage, the parameter Image_Bytes becomes imageBytes, and I will return a new Bitmap built from the decoded image directly. The explicit ms.Close() inside the using block is redundant because the using already disposes the stream. The copy is still made before the MemoryStream and the decoded Bitmap are disposed, which matters because GDI+ Bitmaps created from a stream need that stream to stay alive. Copying first keeps the returned image independent of it. In read, the buffer readedBytes becomes bytes, with the same chunked loop of at most 1024 bytes per read.

In the duration method, I will drop the second (double) cast on timescale. Once duration is a double, the division is already done in floating point, so the result is unchanged. The check that timescale is 0 still comes before the division.

No other files need to change, because every renamed identifier is local or private. A test should still pin down the behaviour. It should load a sample file with moov/udta/TAGS and check that startTime, recKind, fwVersion and the resolutions decode as before. It should check the millisecond duration, including the truncation from the long cast. It should also cover files that lack moov, udta, TAGS or mvhd, to confirm they still return an empty box or 0. Finally, it should check that a thumbnail still decodes into a usable Bitmap after the source stream is disposed.